The traspaso service implementation under Ralrolio.Evolution.Laboral.Application.Services.Implementation.Traspaso, like many files across the Laboral application layer, carries a long list of using directives for namespaces it no longer references. Examples are repository, service, pago, documentos, solicitudes, tesoreria and fichajes entity namespaces. This clutter hides the file's real dependencies and adds noise and warnings. It also gets in the way of dependency moves under way elsewhere, such as the switch from Microsoft.Practices.Unity to Unity. The file should import only what it uses and behave exactly as before.

The file's header imports a lot of namespaces. Ralrolio.Core.Domain.Repository, Ralrolio.Evolution.Service.Interfaces and Service.Implementation are probably unused, as are Domain.Entities.Pago.Recurrentes, the Documentos and Solicitudes maestros namespaces, Tesoreria.Liquidacion, Laboral.Domain.Entities.Fichajes and Laboral.Domain.Entities.Maestros.Convenios. The code seems to use the Fichajes service interfaces namespace but not the Fichajes entities namespace. This is part of a wider cleanup. Other files in the application layer get the same treatment, and one of them also swaps Microsoft.Practices.Unity for Unity. So stale imports of old packages or of namespaces being reorganized are a liability, not just untidiness.

I will delete only directives whose namespaces no type in the file resolves through, and leave the namespace block and its body alone. The edge cases are extension methods and types that resolve by name in two namespaces. Dropping an import can silently change which overload binds or leave a type unresolved. Because of that, I will rely on the compiler rather than guesswork, and keep directives like Maestros, Unity and Fichajes interfaces, which still look needed. Other projects may need the same pass, and that still needs a look. No behavioral test applies. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing traspaso tests still pass.